The handle type that owns decoded CryptoAPI structure blocks frees them with a direct kernel32 LocalFree import. Decoding no longer goes through the native CryptoAPI. The blocks now come from the managed Marshal allocator. Release should use the matching managed free call so the handle stays correct and drops its dependency on a kernel32 import.

Today SafeLocalAllocHandle declares a private DllImport of LocalFree from kernel32.dll and calls it in ReleaseHandle. It treats a zero return as success, because LocalFree hands back the original pointer on failure. That fit when CryptDecodeObjectEx with CRYPT_DECODE_ALLOC_FLAG allocated the block. Now CAPI.DecodeObject builds the decoded structure itself, with System.Formats.Asn1, into a block from Marshal.AllocHGlobal. Freeing that block should go through Marshal.FreeHGlobal, its matching call. On Windows FreeHGlobal is LocalFree under the hood, so the behaviour there is unchanged. The code also no longer names a kernel32 entry point.

FreeHGlobal returns nothing, so ReleaseHandle just returns true. The base class already treats zero and minus one as invalid, so neither value ever reaches the free call. I'll adjust the summary so it no longer names LocalFree. I'll also say where the memory comes from, so nobody puts the P/Invoke back. Any other place that hands a native-allocated pointer to this handle still needs a look. A test should decode a sample extension and dispose the handle, and check that the InvalidHandle instance disposes without calling the free path.